Generating a type library import through the external tlbimp tool can hang the designer forever. It happens when the tool writes a lot of output, because nothing reads its stdout or stderr until it exits. The designer should always finish the import and still report the tool's error text when the import fails.

Right now the code starts the tlbimp process with redirected output and then spins on `process.HasExited`, sleeping 5 ms each pass. Only after the process exits does it call `ReadToEnd` on `StandardError` and then on `StandardOutput`. If the tool fills either pipe buffer, it blocks on the write and never exits. The loop then never ends either. The fix is to drain both streams while the process runs.

Reading the two streams one after the other on the same thread would still deadlock. If I block on stdout while the child is stuck writing to a full stderr, neither side moves. So I run a small nested `StreamDrainer` class on a second thread. It calls `ReadToEnd` on `StandardError` and stores the result in `Text`. Meanwhile the main thread reads `StandardOutput` to the end, then joins the stderr thread.

I'd rather use a plain thread than the async output events, which would mean reworking how the output is gathered. After both reads reach EOF, the existing `HasExited` wait stays as it is and should return almost at once. `errorString` and `successString` still go to the failure handling below, so that logic doesn't change. A test should run a tool that writes well past a pipe buffer to both streams. It should check that the call returns and that the stderr text is captured in full.